The workflow-team test covers creating a team, reading its details and listing teams, but it never checks what happens when a team is submitted with a stage link that its workflow does not have. We want the test to confirm that such a team is refused through the gateway, and that the response carries the error "Link 99 is not a link of the workflow." This matters because a silent acceptance, or a refusal with no usable message, would let bad team definitions through or leave callers unable to see why a save failed.

The test opens a session, creates a team with NewTeam, reads it back with GetTeamDetails and checks the name and stage rows. It then creates a second team and asserts that both names appear in ListWFTeams. Today the new team's id goes straight into GetTeamDetails and is never kept. Nothing in the test covers the refusal path for an invalid link.

To build a team that is valid except for its link, I need a real WF_ID, and the cleanest source is the team the test just made. So I keep its id in a local iTeam and look up its WF_ID with Scalar against WF_TEAM_MST. I could hard-code a workflow id, but reading it from an existing team keeps the test independent of seed data. The request gets a unique name and one stage with STAGE_ID 1 and OPERATION_ID 1. Its only link has LINK_ID 99 and the text "Nowhere", which probably no workflow defines. Making the link the only fault means the refusal can only come from link validation. Whether stage 1 and operation 1 are valid for that workflow still needs a look. If they are not, a different error could show up as well, but the Contains assertion would still pass as long as the link message is present.

I call CMaster.CreateWFTeamMaster directly so the test sees the full ProcessResponse. The test should pin down the exact message across all ProcessDetails errors, using Contains over the flattened errors rather than assuming it sits in the first detail. That assumes the server code already produces this message, so I should confirm the wording matches before relying on it.